The newsgroup form still carries small pieces of clutter: a temporary resource object made only to read one menu caption, and a boolean copied from its negation only to be tested. We want this tidied so the form reads cleanly, with no change in what users see or in how selection behaves.

In the form setup, a local XResource named r is built for the "Article Context Menu" section. It is used once, to fetch the miOpenNewsgroup caption, and never again. Further down, the select-all toggle works out allSelected by looping over the newsgroups and checking this.selected. It then copies !allSelected into sel, tests sel once, and never uses it again. Neither local carries any meaning that the expression it holds does not already show. This looks like the same cleanup pass that is dropping redundant casts such as (Image)Images.Import elsewhere.

The fix is to index the new XResource inline when setting the caption and to test !allSelected directly. Both keep the same order of evaluation and the same result. I considered going further and reusing the form's resources object, but that reads a different section and would change the caption text, so I keep the separate lookup. Both paths stay the same in behavior: the menu text stays the same, and toggling selects when any group is unselected. A test should pin that toggle outcome for a mix of selected and unselected groups, and for the case where all groups are selected.